The slide sorter view no longer builds: the thumbnail view control's item-style and insert-bar enumerations were renamed, so SlideSorter and TopBorder no longer exist. Sorter mode must keep showing wrapped, multi-select thumbnails with its insert bar, now using the control's current names.

Right now, sorter-mode setup sets View.ThumbnailItemStyle to HslThumbnailViewCtrl.ItemStyle.SlideSorter and View.InsertBarType to InsertBarStyle.TopBorder. It also enables selection and sets UpdateThumbnail.PageType to ThumbnailPageType.SlideSorter. HslThumbnailViewCtrl is an alias for LanneliaThumbnailViewCtrl. Its enums now seem to be Default/Wrap for item style, and elsewhere the code is being moved to ItemStyle.Default and the item-level Wrap. That means the sorter's multi-column layout is now called Wrap. I'll also map the insert bar to InsertBarStyle.Horizontal, which seems to be the bar that sits along an item's top edge. That mapping still needs a check against the control.

I'm only renaming the two view-control values. The HslUpdateThumbnail page type stays SlideSorter, because that enum has its own naming. I also want to update the comment that mentions "top-border", so it doesn't go stale. A test should put the view into sorter mode and assert three things: the item style is Wrap, the item-level style resolves to Wrap rather than Default, and the insert bar draws horizontally between wrapped items.